The area topology feature rules no longer build against the current core and data libraries. The file still uses the old name for the area topology kind and an old exception response when deciding whether to tell the user a topology cannot be modified. It also imports namespaces it does not need, and some type names have probably become ambiguous. The rules should compile again and behave as before: area topologies are still found and registered, and a failed save still shows the "cannot modify topology" message when the exception handling asks for it.

The rule class walks Connection.Topologies twice. Once it builds _fcIdToTopologies from each area topology's centroid class. Once it skips any topology that is not an initialized area topology. Both checks compare topology.Type with TopologyType.AreaTopology. The save path catches exceptions, asks ex.CanHandleException(Connection) for a CanHandleExceptionResult, and tests its Response for Response.RollbackJob. If the test passes, it calls ShowCanNotModifyTopologyMessage with the message for that response. The same block appears twice, once for the first failure and once in the later !canHandled branch.

Those references probably no longer compile. The enum member for area topologies appears to be TopologyType.Area now. The response that means "the action cannot go on" appears to be Response.AbortAction, not RollbackJob. I still need to confirm both names against the current enums. That matters most for the response: I have to be sure AbortAction is the response the exception handling now gives where it used to ask for a job rollback, or the message would stop appearing. The fix is a rename in both topology loops and in both exception blocks. In each exception block, the Test call and the GetMessageFor call must use the same response, or the message text would come from a different response than the one tested.

I considered keeping a local constant or helper so the old names still resolve. That would hide the API change and leave this file out of step with the rest of the code, so I prefer direct renames.

Several usings look unused: the AreaTopology IO namespace, Config3, the three Data.Doc.Rendering namespaces, Data.Versions, and Forms.Windows.TaskPane. Dropping them cuts the file's dependence on rendering and forms assemblies, which a feature-rule plug-in should not need. I should confirm by building that nothing else relied on them.

Once the imports change, EqualityComparers, ContainerManipulators and FidGetter are probably ambiguous across the imported namespaces. I will add using aliases so they resolve to Autodesk.Map.IM.Collections.Generic and Autodesk.Map.IM.Data.DAL. This keeps the call sites unchanged, which is less risky than rewriting each use with a full namespace. If I find those names clash only because of a namespace I am removing, the aliases are still harmless. The OperationCanceledException alias already follows the same pattern.

Elsewhere, other code that still uses TopologyType.AreaTopology or Response.RollbackJob needs the same treatment. I will search the solution for it. The logical topology feature rules are a likely place to check. A test should pin down three things. First, only area topologies are registered by centroid class. Second, uninitialized or non-area topologies are skipped in the second loop. Third, when CanHandleException returns a result whose response includes AbortAction, ShowCanNotModifyTopologyMessage receives the message for that response; otherwise the else branch runs. That needs to hold for both the first failure and the later !canHandled path.